The small dialogs (language choice, version info, info, contact) each repeat the same eight lines of window setup: icon, title with the product name, fixed border, centred on the parent, no taskbar button, no min/max, background colour. Any change to their look has to be made four times and can drift apart. They should share one definition so they stay consistent.

Today the CChooseLanguage constructor sets Icon, Text, FormBorderStyle, StartPosition, ShowInTaskbar, MaximizeBox, MinimizeBox and BackColor itself. The title is CLanguage.Get of a vuText value with "%pn" replaced by CProgram.productName. CVersInfo, CInfo and CContact do the same, differing only in the vuText. CDialog already holds a shared Fill helper for these dialogs, so the natural home is a static method there, Frame(Form, vuText), that sets all eight properties. A common base form class would also work, but it would change every class's base type and the designer behaviour, and that is heavier than one call.

Each constructor becomes a single Frame call with its own title key, placed first so the later setup (the combo box here, Fill elsewhere) runs after it as before. The property values must match the old ones exactly. A test should open each dialog and check the title text with the product name substituted, the FixedDialog border, CenterParent start, no taskbar entry, no min/max boxes, and the icon and background colour.